The settings test suite has no coverage for several player-facing rules, so they can regress without anyone noticing. Key bindings need checking: a missing group is reseeded with its default without touching other entries, a bad stored key name reads as no key, the controller scheme reads the controller entry, and a left click cannot be captured while rebinding. Graphics quality needs its level clamping and level-gated object toggling checked. Map icons and name-tag rank marks need checking too. I also want the existing options test to stop depending on a graphics level left over from earlier tests.

The settings test class already covers the Options window, shadows, bloom and the editor resources list. Nothing in it exercises the key binding component, the graphics level gating, or the map and unit HUD. Those are rules a player notices straight away when they break, such as a missing default key, a binding captured by a stray click, or props shown at the wrong quality. So I am adding three facts beside the existing ones and keeping them in the same style: boot or enter a zone through GameFixture, open windows with Open, and advance with Engine.Step or GameFixture.RunUntil.

The existing options test sets the Shadows pref and then reads the graphics slider. It does not pin GraphicsQuality.level, which is probably process-global static state. My graphics test sets the level to 2, and that probably clamps to 1 and persists, so the old test could then start from a different slider position depending on run order. I set GraphicsQuality.level to 0 at its start so it no longer depends on what ran before it.

For key bindings I take the Keybindings child of TNManager.playerDataNode and the UIGameKeyBinding on "Map Button". I set SkillRepair to a custom "P" and remove Map and Players. After UpdateKeyBindings I expect Map back at "M" and Players at "Tab", with "P" untouched. That pins the rule that missing entries are seeded again on their own rather than the whole group being reset. Next I store "Nope" for Map. It should parse as KeyCode.None with an empty caption, not throw and not fall back to some default. For the controller path I build a fresh binding named SkillRepair and read savedKeyBinding under the Controller scheme, expecting JoystickButton0. I restore the Mouse scheme before asserting, so a failure cannot leave the shared scheme altered, and then expect P. Last, I call Rebind and press Mouse0. The map binding must stay "Nope", and the following K press must be stored as "K". That shows the listener ignores the left click but is still listening afterwards.

For graphics I check the clamp first. Then I build a parent with two children. "Low" is an inverse RequireGraphicsLevel that has a child. "Lone" is a normal RequireGraphicsLevel with no children. After a short RunUntil, "Lone" should no longer be parented directly under "Props", which probably means it has been wrapped in a holder so it can be toggled. "Lone" itself stays active and "Low Kid" is off at full quality. Dropping the level to 0.25 should flip both: "Lone" goes inactive, "Low Kid" comes on, and "Low" stays active because only its children toggle. I assert on activeSelf rather than activeInHierarchy so the wrapper's own state does not confuse the result.

For the map I create one town near the player's ship and one at x=5000, which is likely off the map. With the map window open I wait for the near town's UIGameMapIcon to appear and assert the far one has none. Then I destroy the near town and wait for its icon to go, which covers cleanup of stale icons. The lookup uses LINQ Any and First, so the file needs System.Linq imported if it does not already have it. The waits use generous 2-second timeouts so frame timing does not make them flaky.

For the name tag I find the UIGameUnitHud whose unit is the player's ship. A killCount of 3 should show "***", and 6 should show "(SK)". That covers both the star count and the switch to a kill mark past some threshold. I do not assume where that threshold lies beyond these two points.